The puzzle screen exposes its scene references (the board, tray grid, scroll view, piece prefab, picture and drop prompt) as public fields on the screen script itself. That mixes wiring with game logic, and the tests reach into those fields directly. The wanted outcome is that these references move off the screen's public surface onto a separate holder on the same object, with only the tray scale setting staying on the screen. The puzzle tests should keep checking the same layout and behaviour through the scene hierarchy rather than through screen fields.

UIPuzzle currently declares Board, Prompt, ScrollView, Grid, Piece and Picture as public fields next to DDS. Its setup instantiates Piece for each cut, assigns Picture as the texture, hands ScrollView to each piece's UIDragScrollView and parents pieces under Grid. The tests in MiniGameTests read puzzle.Grid.transform.childCount and compare cell parents with puzzle.Board and puzzle.Grid.transform. Once those fields leave UIPuzzle, which keeps only DDS plus a private reference to the new holder, that test code stops compiling.

The holder can be found through GetComponent in an InitComponent override, and every use in setup goes through it. For the tests, I could fetch the holder and read its Grid, but the point is to stop poking at wiring from outside. So I look up the objects by path instead: "UIPuzzle/Tray/ScrollView/Grid" for the tray and "UIPuzzle/Board" for the board. These are the same path style the tests already use for "UIPuzzle/Board/Prompt". DDS stays public on UIPuzzle, so puzzle.DDS.DropScale keeps working unchanged. This assumes the prefab really nests the grid at that path. The Prompt lookups already rely on Board having that name, but I still need to check the Grid path against the prefab.

The assertions stay the same. A level-0 puzzle tray holds 4 pieces. Play 14 holds 9. The all-screens walk expects (level + 2) squared. Each dragged piece lands under the board at RightPos, and a piece dropped on nothing returns under the grid at DropScale. Other screens are moving the same way (the hint label is now read through UIHintComponent), so the prefab has to carry the new holder with its fields assigned, or InitComponent leaves mComponent null and setup fails on the first Instantiate.